When I calculate the traverse ratios and some row's snapped turn count is the same as the previous total, that row has no turns of its own. The per-turn ratio then divides the traverse distance by zero. This happens in both places that build the ratio table. It breaks the calculation or leaves a meaningless value in the table. A row like that should report a ratio of zero and the rest of the table should still compute normally, in both places.

In both loops, the code snaps `distance` down to a whole multiple of the value in `ANATraversemotorresolution`. It then sets `ratios[row]` to `distance` divided by `turnSteps[row]`, formatted with "0000.0000000". From that string it derives `stepCount` by dividing by the resolution and rounding with `Conversions.ToInteger`. `stepRatios[row]` and `delta` are built from that. The existing comment already notes that `turnSteps[row]` is the step from the previous total, so a row whose snapped turns match the prior total gives a divisor of zero. `Operators.DivideObject` on object operands either throws or produces a non-finite result that the formatting and integer conversion cannot handle sensibly. Which one depends on the runtime types, and I would still need to check what `turnSteps` actually holds.

A row with no turns has nothing to spread travel over, so a ratio of zero is the natural answer. I will guard each division with `Conversion.Val(turnSteps[row]) == 0` and in that case write the already-formatted zero string "0000.0000000". That keeps the string shape that later code expects. Going through `Conversion.Val` matches how the surrounding code reads numbers from objects, and it copes with either string or numeric content. With a zero ratio, `stepCount` becomes 0, `stepRatios[row]` becomes 0, and `delta` is 0 times 0. The downstream arithmetic stays consistent without any other edits. The second loop gets the same guard, and I will update the comment in the first loop to describe the new behaviour.

A test should use a table where one row's snapped turns equal the previous total. It should check that this row's ratio is "0000.0000000", that its step ratio and delta are zero, and that the surrounding rows still get the same ratios they get today. It should cover both loops.